In this message contract, the jobId field is described as an unsigned integer, while other contracts describe the same jobId field as a signed type. The messaging layer should see jobId as a signed integer here too, so that every peer reads and writes job ids the same way.

Right now this contract describes jobId (field id 633272) as PrimitiveType.UInt in two places: the getFieldDef branch for that id and the list built by getAllFields. The other contracts declare jobId as INT or Long. Alongside this, the (uint) casts and U suffixes on field ids are being dropped, which suggests the field model is moving to signed values. An unsigned jobId here is the odd one out, and the layer may handle the value differently from its siblings.

I switch both descriptions to PrimitiveType.Int together. If only one changed, a lookup by id and the full field list would report different types for the same field. The field id, name and flags stay the same, as do jobToken and userNames. Another contract spells the signed type as INT, so I still need to check whether Int and INT are the same enum member. A test should confirm that getFieldDef(633272) and the getAllFields entry for jobId both report Int, and that a message carrying a job id round-trips unchanged.